The project does not build: the API key box's change handler clears its status chip with a kind that the chip's enum does not have. Editing the key should still blank the chip to its neutral look, because the earlier check result no longer applies.

In the settings page, the key field's Changed handler stores the trimmed text in cfg.ApiKey, resets the status chip with ChipKind.None, clears err.Text, and calls Save(). The enum has no such member. It holds Idle, Ok and Error, and now Busy as well, so the reference fails to compile. The enum's own comment calls the neutral kind the one that draws nothing, and that kind is Idle. The fix is to use ChipKind.Idle here.

I could add a None alias to the enum instead, but that would give two names for one state. Busy is also wrong, because it means a check is running, and a plain edit starts nothing. I will search the project for other uses of ChipKind.None, since more than one call site probably has the same mistake. A test should type in the key box and confirm that the chip paints nothing, the error text is empty, and the trimmed key is saved.